Pools.GetPool and Pools.Send each take a flag that every caller sets the same way: always create a missing pool, always destroy an object that came from no pool. The unused branches keep alternative behaviour alive that nothing needs, and make the helpers harder to read. Simplify them so they always create and always destroy.

Today GetPool looks the prefab up in m_Pools and makes a new Pool only when aCreateIfMissing is true; otherwise it hands back null. Send calls SendBackToPool when the object is pooled, and otherwise destroys it if aDestroyIfNotPooled is true, or merely deactivates it with SetActive(false). Every caller asks for creation and destruction, so the null return and the deactivate path are never taken. I make the lookup always create and add the pool when none exists, and make the non-pooled case always call Object.Destroy. I update both summaries to say what the methods now do.

I keep the boolean parameters in the signatures for now rather than dropping them, which would force edits at every call site. The value is now ignored, so it is probably worth removing later once callers are checked. Nothing can observe the old false branches through current callers. A test should pin down two things: GetPool on an unseen prefab returns a fresh pool and then the same pool on the next call, and Send on an object that came from no pool destroys it.